The notification-set tests carry leftover setup that makes them harder to read. After `NotificationSet.Create(em, flag)` they assign `SendToAllReceiversWhereTrainingAreDue` again to the same value the factory was just given, which hides what the factory is responsible for. One test, `SetCreatedNotForAllDueListsItsReceivers`, is also no longer wanted in this file. I want the tests trimmed so each fixture states only what matters, and the suite stays green with no change to production behaviour.

In the helper that builds a "Safety" set, and again in the test that checks `AssignReceiver` returns the same link when called twice, the code calls `NotificationSet.Create(em, toAllWithDueTrainings)` or `Create(em, false)`. After setting the name, it then sets `SendToAllReceiversWhereTrainingAreDue` to that same value. The extra assignment repeats what the factory argument already expresses. It also suggests that `Create` might not honour its argument, which makes the tests misleading. I'm dropping those two assignments and relying on the factory. That fits the "no production change" constraint, because only redundant writes go away. If `Create` ever stopped applying the flag, the tests that depend on it, such as the due-training receiver cases, should fail. That is exactly what I want them to catch. I still need to confirm that `Create` stores the flag and doesn't only use it for something transient.

I'm also removing `SetCreatedNotForAllDueListsItsReceivers`. It resets the `NotificationRows.json` data, runs the warehouse, creates a set that is not for all due receivers, assigns Ada and the First Aid training version, and expects `GetRelevantReceiversPreCalculated` to return only Ada. The test is probably being dropped because its coverage overlaps other tests that exercise receiver resolution. Before deleting it, I want to check that some remaining test still pins down that a set not created for all due receivers yields exactly its explicitly assigned receivers. If nothing does, that expectation should live on elsewhere. Nothing else should need to change alongside this.